The HLX baud-rate search is only tested for failure: a panel on a serial line the computer lacks, where every speed fails to open. Nothing checks that the search finds a panel that really answers on a serial line at another speed than the one stored, which is the case it exists for, for example after a speed change on the panel was lost. I want that success path covered: the search must report the speed it found, store it for the network and leave the line usable at that speed.

Today the only baud-rate search test builds an HLX40PanelInfo on serial port 99, which this machine has no line for. It expects the search to go through every candidate speed, report failed with a Baudrate of 0, and leave Info.iSpeed at the last entry of AbstractHlxPanelInfo.BAUDRATES. Its comment says Mono's SerialPort cannot open a pseudo-terminal, so no simulated panel sits on a serial line. That claim is what kept the success path untested.

If the serial code can open a pseudo-terminal, which the other work going in alongside this probably makes possible, the comment's excuse no longer holds and I drop it. I can then put a simulated panel on a real serial line. I make a pair with socat: one end linked as COM7 for the server and the other linked as panel for the simulator, both in a temporary directory named after the process id. The SerialDevices setting (default "/dev") tells the server which directory holds its COMn devices, so I point it at that directory for the duration of the test. I could mock SerialPort instead, but that would skip the code I want to exercise. Using fixed names under /dev would need privileges and could clash with real hardware.

The scenario stores 38400 for the network while the simulator runs at 9600, as if a speed change had been lost. A raw pty does not limit data by speed. So the simulator also gets the server's end path, probably so it can read the speed the server set there and only answer at its own. That simulator constructor needs checking before I rely on it. I also need to check that the server's serial open resolves port 7 to COM7 under SerialDevices.

Several edge cases need care. socat may be slow to create its links, so I poll for both for up to 5000 ms and then assert with a clear message if they are missing, rather than failing later in a confusing way. Cleanup goes in a finally block. It restores SerialDevices to its old value, kills socat while tolerating an InvalidOperationException if the process has already exited, waits briefly for it to end, and deletes the directory while ignoring an IOException. Inside the simulator's using block I set network.Enabled to false first, so the server lets go of the line before the simulator closes its end.

The test should pin down the following. The first SearchStatusChanged reports searching. The next reports found with Baudrate 9600 and the network's ID. Info.iSpeed becomes 9600. A SystemStatusRequestMessage sent afterwards is accepted by AddMessage and produces a SystemStatusReceived event. That last check proves the line stays open at the speed found and does not just report the right number.

The new test needs System.IO for the paths and the ConfigCache namespace for SettingsStore. socat must be installed wherever the tests run. The existing failure test stays as it is apart from its comment.